Several geometry helpers give wrong results in cases we have not covered yet, and I want them fixed and pinned down by tests.

A rectangle built from two corners should know its width and height at once. Moving an ellipse should keep its pen, fill, ellipse flag and radius, and shift its second centre too. The foot point on an arc of more than 180 degrees should land on the arc. When a polygon edge cuts an arc twice, the continuous and dashed pieces should come out right. A selected line or circle should draw with the pen passed in, so it shows in the selection colour.

The geometry tests cover the ordinary cases: straight edges crossing a box, a half circle cut once per side, offsets of lines and arcs, and feet on short arcs. The failures I am going after sit just past those cases. I will extend the existing test methods and not add new ones, so each case sits next to its simpler sibling.

For the shapes, I expect `new DbRec(P(0,5), P(10,0))` to give `Width` 10 and `Hight` 5 without `GetRecLine` being called first. Probably the two-corner constructor only fills the corners, and the sizes get set as a side effect of building the edges. For the ellipse, `DbCircle(P(0,0), P(100,0), 20, 16, true).Move(10,5)` must keep `penIndex` 16, `IfFill`, `IfEll` and `Rad` 20, and move `CPt2` to (110,5). I suspect `Move` builds a fresh circle from the centre alone and drops the rest, so the fix is to carry every field across instead of special-casing the ellipse.

For `ArcFootPt` I take the arc from (10,0) through (-10,0) to (0,-10). The middle point is the third argument, so this arc sweeps 270 degrees over the top. From (0,12) the foot must be (0,10), and `DistanceArc` must be 2. The sharper case is (5,-5). Its near projection lies in the missing quarter, so the answer must be the far point (-√50, √50), which is on the arc. That tells me the arc-membership test has to respect the sweep, not assume the short side. I will also pin `LineVerOffset` on a horizontal segment to the same result as `LineOffset`, (0,2) to (10,2), because the perpendicular variant has no direct test yet.

The box from (0,-1) to (10,9) against the half circle centred at (5,0) with radius 10 is the main case. The sides cut it at 60 and 120 degrees, below the top edge. The top edge y=9 cuts it twice, at asin 0.9 and π minus that. So `LineSegmentOutPolygon` must return three outside arcs, with total length 20π/3 + 10(π − 2 asin 0.9). `BeamLineOutPolygon` must return the same three continuous pieces plus two dashed ones inside. My guess is that the splitting keeps only one crossing per edge. The fix belongs in the shared intersection and sort step, not in either caller, so both follow from it. I also need the edge case where a small arc of radius 2 lies wholly inside: no continuous pieces, and exactly one dashed arc with `penIndex` 5, as the straight-line dashes already have.

For drawing, I will make a black bitmap and draw a line and a circle that both have `penIndex` 20, passing `Host.Pens[13]`. Pixels on both must come out clearly red. If `Draw` looks up the element's own pen, the selection colour never shows, so the pen argument has to win.

The tests should check lengths and counts rather than piece order, since the order of split arcs is not part of the contract. Points should be compared with a tolerance, since the arc feet involve square roots. The box and arc values are chosen so the expected sums can be written exactly from asin 0.9.